Saving the manual-operation "Stop" choice for CH0 or CH1 fails with an overflow error when the channel's settings word has its top bit set. Stop should just clear bit 9 and keep every other bit of the word, including the top bit, so the setting saves normally.

`blocks.Block1` holds 16-bit signed words. When Continue is selected, the word is OR'd with `Alarm3FlagBit`. When Stop is selected, it is AND'ed with `0xFDFF`, and the result goes back through `Convert.ToInt16`. The problem is that `0xFDFF` is an int literal. The short is sign-extended to int, and the AND with `0x0000FDFF` then wipes the upper sixteen bits. If bit 15 of the word was set, the result is a positive int above the short range. `Convert.ToInt16` throws on that value, so the save fails. The OR path does not have this problem, because a negative short stays negative after the OR.

The fix is to make the mask `unchecked((short)0xFDFF)`. That mask sign-extends to `0xFFFFFDFF`, so the AND clears only bit 9 and the value stays in range. I'd rather do this than wrap the conversion in `unchecked` casts at each assignment, because the mask then states the intent at the spot where the bits are chosen. Both CH0 (`Block1[2]`) and CH1 (`Block1[5]`) need the same fix. A test should use a word with bit 15 and bit 9 both set, select Stop, and check that only bit 9 clears, bit 15 survives, and nothing throws.